The reset-display-modes node no longer builds, because the node-graph core APIs it calls have been renamed. Port definitions no longer take an `IsRequired` flag, and the progress-bar start call has new parameter names. The node needs to compile against the current core again and behave as it did before.

ResetDisplayModesNode declares its single "Trigger" Boolean input with `IsRequired: true`. It opens its progress indicator with `NodeProgressState.Begin(totalSteps: 1, determinate: false, message: "Resetting")`. The core now names the port flag the other way round, `IsOptional`, and `Begin` now takes `totalItems`, `isBatch` and `verb`. So both named-argument calls fail to compile. Sibling nodes such as the repair node and the banner and filter-section nodes are being moved to the same signatures, so this file has to follow.

The only semantic trap is the inverted flag: required-true has to become `IsOptional: false`, not `true`, so the trigger stays mandatory. For the progress call I map the arguments one to one: one item, `isBatch: false` in place of `determinate: false`, and the same "Resetting" verb. That way the bar still reads as indeterminate. I keep named arguments rather than positional ones, as the repair node does, so the mapping stays readable. A test should assert that the Trigger port is not optional and that Execute still begins and ends the progress state.